Creating a test `View` or `ViewGroup` with no context currently means writing `new View ((Android.Content.Context?) null)`. A bare `new View (null)` apparently does not resolve to a single constructor. Test code, and subclasses chaining to `base (null)`, should be able to pass a plain null and get the context-taking constructor.

Every test that builds a detached view, such as the switch manager and touch listener checks here, has to spell out `(Android.Content.Context?) null`. The cast is probably there because the generated `View` and `ViewGroup` bindings expose another single-argument constructor that a null literal also converts to, so overload resolution fails without it. The fix belongs in the binding's constructor surface, which still needs a look. Once only one single-parameter constructor can take a null, the casts can go. Leaving the casts and calling that acceptable would only spread the workaround to every caller.

After that fix I drop the casts here, in the scroll tests' `ThrottledScrollView` and `FlingScrollView` base calls and `WithContent`, and in the Fabric surface tests. These tests double as the check. They must compile with a bare null, and the view each one constructs must still be usable, for example passed to `startSurface`, to `attachRootView`, and to `setValue`.